When the leader of a team hands leadership to another member from that member's menu while the main view's team panel is open, the panel should switch to offering the stop button that members get. That behaviour has no test today, so a regression in the panel's refresh after a leadership change would go unnoticed.

The social tests already cover following a leader and stopping from the main view's team panel, and they reach the panel through helpers like CreateTeamAndOpenItsView and OpenMainTeamPanel. Nothing yet checks what the panel shows when my role changes under it. The stop button, btn_rmcf, should be hidden while I lead. Once I give the lead away from Di's entry in the team list (teamlist/grid/1000000004) with social/Grid/btn_change, it should become visible without the panel being reopened.

I'll write a test that grabs the button before the handover and asserts it is inactive. It then opens the info view, waits for IsOpened, clicks Di, presses the change button, and steps the server until mode's IsLeader is false. Holding the same GameObject reference pins down that the existing panel refreshes itself, rather than only a freshly opened one being correct. Stepping until IsLeader flips, instead of a fixed step count, keeps the test independent of how many round-trips the handover takes.